On the Customize screen, saving a second time without closing the screen does not put the new settings into the client's folder. A changed signature or a new nosignal value is lost. Every save should land in the client's folder, however many times the user presses Save.

A Customize save through Button3_Click leaves the client's folder as the current directory. A second press of Button3 on the same screen then resolves its relative paths from there instead of from the program folder. As a result, rundes and nosignal.exe are probably read or written in the wrong place. I will call ChDir(launchdir) as the first statement of Button3_Click, before On Error GoTo oops. That way every save starts from the same folder. I prefer this to restoring the directory at the end of the handler, because an error that jumps to oops would skip the restore.

Other handlers also depend on the current directory. mnuFileLook_Click sets its dialog's starting folder from CurDir(), so it needs the same reset to launchdir. Any other handler that uses CurDir() still needs a check. The test presses Save, changes TextBox3 to "Nurse Jones" and ComboBox12 to "9", and presses Save again. It then checks that DteamPoa's rundes ends with "By: Nurse Jones" and that nosignal.exe holds "9".